In the car vehicle queries that take an optional CUST_TYPE filter, the filter does not work. When a caller supplies a customer type, either a one-character dealer relation or a longer PV company code, the generated SQL correlates the dealer lookup on an alias the outer query probably does not define. Either the query fails or it does not restrict results to the matching dealers. Filtering by customer type should return only vehicles whose dealer matches the given relation or company code. This is needed in both query methods that offer the filter.

Both query builders add an EXISTS subquery when CUST_TYPE is set. If the trimmed value is one character long, they match T_MDM_ORG_DLR.DLR_RELEATION. Otherwise they match PV_COMP_CODE. In each case the subquery ties back to the outer row with O.DLR_ID=VD.DLR_ID. The outer query in these methods probably aliases its main source as T and not VD, so the correlation points at a missing alias. That is why the customer-type filter breaks. The likely cause is that the fragment was copied from a query with different aliasing.

The fix is to correlate on T.DLR_ID in all four fragments: the relation branch and the company-code branch, in both methods. I have to confirm that T is the outer alias in both queries and that it exposes DLR_ID. I could rewrite the filter as a join, but that would change row multiplicity and ordering. Keeping EXISTS and correcting only the alias changes the least. The odd column list inside the EXISTS select and the DLR_RELEATION spelling are left alone, because they match the existing schema names and do not affect EXISTS.

Tests should run each method with a one-character CUST_TYPE and with a longer one, and check that the SQL executes. They should also check that only rows whose dealer has the matching DLR_RELEATION or PV_COMP_CODE come back. A call without CUST_TYPE should return the same rows as before, since that path does not change. A value with surrounding spaces is worth a case too. The length check trims the value, but the bound parameter may not be trimmed, so that case still needs a look.